The web UI producer targets should keep working now that `BaseType.GetFilePath` probably takes an extra argument. When no "...TargetPath" attribute is set, or it is blank, output should still land in the same default file location as today, with no change in layout.

Today the `FilePath` getter reads the camel-cased `TargetName` plus "TargetPath" attribute from the producer element. `Nullify` turns a blank value into null. If the result is null, the getter calls `BaseType.GetFilePath` with the target base namespace, the type name, the namespace and `Producer.FullTargetDirectory`. Otherwise it resolves the configured path through `GetFullRelativeDirectoryPath`. The four-argument default call is what needs attention. `GetFilePath` probably now expects a fifth parameter, and I still need to check its exact meaning.

I'll pass null for it rather than invent a value. Null is probably the no-override case, which keeps today's default path. I'd rather not add a second overload, which would hide the new parameter from callers. The same update applies to every sibling web target that uses this pattern. The explicit "...TargetPath" branch stays as it is. A test should pin that a missing or blank attribute gives the same default path as before, and that a set attribute still resolves relative to the producer.